Comparing two NsFcInterfaceInfo objects with Equals throws a MissingFieldException whenever a field such as name, wwnn, online, slot or port is not populated on either side. Partial objects returned by the web service are common, so callers cannot safely compare them or put them in collections. Equals should simply return true or false for partially populated objects, treating unpopulated fields as ordinary values, and never throw.

Right now Equals in NsFcInterfaceInfo compares each attribute through its public property: Name, Wwnn, Wwpn, Online, BusLocation, Slot and Port. The doc comment on Equals states the consequence. Those getters throw MissingFieldException when the field is unpopulated, so any partial object on either side makes Equals throw instead of returning false. Equality on a data object should be total. Throwing also breaks things like Contains or dictionary lookups, which call Equals implicitly.

The fix is to compare the backing fields directly: nameField, wwnnField, wwpnField, onlineField, bus_locationField, slotField and portField. That keeps the getters' strictness for normal callers and makes Equals independent of population state. I could instead wrap each getter call in a try/catch, but that is noisy, slow, and mixes "missing" with real errors. Online is nullable and still goes through CompareBaseTypes, so I need to confirm that helper handles null on one or both sides. The same applies to the reference-typed fields. I also need to look at whether GetHashCode uses the getters, since it should stay consistent with Equals. The doc comment gets rewritten to describe the new behaviour. Tests should cover two empty objects comparing equal, one populated and one empty comparing unequal without throwing, and a null Online on one side only.